The accounting service stores its unit of work in a misspelled field, `_uniOftWork`, and takes a constructor parameter with the same misspelling. That makes the class awkward to read and search, and it doesn't match the `_unitOfWork` name used by other services such as the invoices service. The field and parameter should be spelled correctly, with no change in behavior.

`AccountingService` takes an `IUnitOfWork` through its constructor as `uniOftWork` and assigns it to `_uniOftWork`. It then uses that field three ways: to look up the `AccountCatalog` row through the `GetAccountingByCode` spec, to add the new `AccountTransaccion`, and to call `Complete`. The name is just a typo. The invoices service already uses `_unitOfWork`, so grepping across services for unit-of-work usage misses this class. I'm renaming the field to `_unitOfWork` and the parameter to `unitOfWork`, and updating every use in this file.

I'm deliberately leaving `IComonService` and `_comonService` alone. That misspelling is part of an interface name, so fixing it would reach into other files and registrations, and it deserves its own change. The rename is private to the class. The constructor parameter name only matters if something passes it by name, and dependency injection resolves by type, so callers should be unaffected. It's probably still worth a quick search for named arguments or test code that spells out `uniOftWork`. Behavior doesn't change: the catalog's `Id` is still what gets stored, and a save still counts only when `Complete` returns a value above zero. Existing tests should pass as they are, with at most a compile check needed.